The job-card code that fills in each job's OE details keeps the table-3 row it looks up in a local called `okDrWP`. The name says nothing about what the row holds, and the same lookup uses different opaque names in sibling service repositories. Anyone reading or debugging the OE mapping first has to work out what the variable means. I want both copies of this lookup in this file to use a name that plainly says it is the OE row, matching the other repositories. Nothing about how jobs are populated should change.

In two places this file looks up OE data while building each job. It selects from `ds.Tables[3]` with the filter `"jobcard_id=" + rowData.JobCardId`, takes the first match, and stores it in `okDrWP`. If a row comes back, the code checks `tyre_type_id` against `DBNull.Value`. A null value sets `OERelated` to "Y" and takes `OEItemTypeId` from `make_group_id`. Any other value sets "T" and uses `tyre_type_id` itself. In both cases it then copies `make_id`, `labour_description` and `serial_no` into `OEMakeId`, `OEDescription` and `OESerialNo`. If no row comes back, the else branch runs. The first copy sits in a more deeply nested block and has explanatory comments. The second copy has no comments.

The trouble is only the name. `okDrWP` gives no hint that this is the OE row for the job card, so every reader has to rebuild that from the column names. The same pattern in the sibling service repositories uses `r5`, and the follow-ups code uses `dspercentage` for a data set that has nothing to do with percentages. I'm renaming the local to `oeRow` in this file and using the same name in the sibling file. That way the same lookup reads the same everywhere, and a later search for it finds every copy.

The two blocks are almost identical, which suggests pulling them into one helper that fills a job's OE fields from the data set. I'm holding back from that here. The two copies sit in differently shaped loops, and the else branches need comparing before anything can be merged safely. A straight rename keeps this step purely about readability and cannot change which rows are read or how fields are set. The existing comments already describe the lookup, so they stay as they are.

The rename has to be complete and local. Every use inside each block must move to `oeRow`: the null check, the `tyre_type_id` test, and the reads of `make_group_id`, `tyre_type_id`, `make_id`, `labour_description` and `serial_no`. Each declaration lives in its own block, but I still need to confirm that no other local or field called `oeRow` is already in scope at either site. The compiler would flag a clash inside a method, but shadowing a field would not be flagged. The filter string, the `FirstOrDefault` call and the DBNull check stay exactly as they are.

Because the behaviour should not change, a test should capture the current OE mapping rather than anything new. A table-3 row with a null `tyre_type_id` should give "Y" and the `make_group_id` value. A row with a `tyre_type_id` of zero should give "T" and zero, which is the case the DBNull check exists to keep apart. A job card with no table-3 row should fall to the else branch. It would also help to check that two jobs on the same card both receive the first row's details, since that is what the lookup does today. Both code paths in this file should be exercised.